Incoming serial characters are being lost when several bytes arrive together. The receive handler takes only one byte per DataReceived event and counts on the event firing again for the rest, which it doesn't reliably do. Every received character should be processed, in order.

Right now the DataReceived handler stops rxTimer, reads a single byte with serPort.ReadByte(), and passes that char on. It either marshals it to the UI with BeginInvoke or calls MyProcessChar directly. The comment assumes DataReceived fires again while bytes remain. That assumption is wrong: the event is not raised once per byte, and several bytes can arrive under one event. Any bytes left in the buffer wait until more data comes in, or they never get handled. That is the lost data.

The fix is to drain the buffer inside the handler. I'll loop while serPort is non-null and BytesToRead is greater than zero, and send each char through the same BeginInvoke-or-direct path, so ordering and threading stay as they are. The null check matters because the port may be closed during the loop. That could still throw between the check and the read, which probably deserves a look. A test should feed a multi-byte burst in a single event and confirm that every char reaches MyProcessChar, in order.